The HTML exporter uses names for border styles, border width and line-spacing rules that do not match what the values mean in the document model. A side that has no border of its own should be skipped, and a line-spacing rule should be read as either auto (a multiple of single spacing) or exact (a fixed height in points). Right now the code talks about "Inherit", "Multiple" and "Exactly" and reads a bare `Width` field. The exporter should use the same meaning-based names that the reader and layout code are moving to. It should still skip unset borders and write spacing correctly.

Today the exporter writes a run's border only when its style is neither `DashStyle3.None` nor `DashStyle3.Inherit`. It does the same check for each of the four cell borders from `GetCellFormat().GetBorders(false)`, one after another. `WriteBorder` writes the width in points from `border.Width`, then a space, then the style. The paragraph code switches on `LineSpacingRule.Value`. Under `Alignment.Multiple` it writes a percent when the spacing is not 1. Under `Alignment.Exactly` it writes a point value. Any other rule goes to the default branch.

The problem is naming. The border and alignment types are being given names that say what each value stands for. Other code that uses them is being updated to match. The reader now calls `GetWidth()` and `GetSpace()`. It treats the "nil" style as the one that turns into `None` when row borders fill in cell sides. The layout code reads `GetStyle()` and `GetWidth()` on borders in place of unclear accessors. In this file the value that means "no border of the run's own" becomes `DashStyle3.Nil`. The line-spacing rules become `Alignment.Auto` and `Alignment.Exact`, and width is read through `GetWidth()`. Once the types are renamed, the old names will probably no longer compile here, so this file has to move with the rest.

I am keeping the structure as it is on purpose. The four per-side checks could be folded into a loop over the border array. The repeated style test could also become one helper. I leave both for later, because this step should change names only. Mixing in a restructure would make it harder to check that the output is the same. The comment beside the run-border check needs updating too, so it says None and Nil instead of None and Inherit.

There are a few edge cases to watch. The skip condition must still leave out both "none" and "nil", or unset sides will start showing up as zero-width CSS borders. In the paragraph code the auto branch must keep writing nothing when `LineSpacing` is exactly 1. It must also keep the truncating cast to an integer percent, as its comment says. Any rule other than auto or exact must still reach the default branch. I also need to check that the renamed `Alignment` members map to the same underlying values the old names did. If the mapping is off, exact spacing would be written as a percent or the other way round. `WriteBorder`'s switch on `GetStyle()` probably names style members as well, and those need a look.

A test should export a run with a nil border and a run with a real border. It should check that only the second gets border CSS, with its width from `GetWidth()`. It should do the same for each of the four cell sides. It should export paragraphs with auto spacing at 1, auto spacing at 1.5 (checking the truncated percent), and exact spacing, and compare the line-height output with what the exporter produced before.